The 同步 action in the 数据同步 window still hangs under Mono. It calls the host from a task scheduled on the window's own scheduler, and each host call stalls until its timeout before it fails or returns. An earlier fix for calls made directly on a window's thread does not cover this case. Calls made from a task on the UI scheduler should come back promptly with their data, just as calls made on the window thread itself are meant to. The regression test should exercise this real calling pattern.

Right now the agent's call path saves SynchronizationContext.Current, sets it to null, invokes portal.ProcessRequest, and restores the context in a finally. That works when the caller sits directly on the window's thread. When 数据同步's 同步 runs its calls inside a task on TaskScheduler.FromCurrentSynchronizationContext(), though, the caller is still the UI thread, with the window's scheduler as the current task scheduler. Clearing only the synchronization context probably leaves TaskScheduler.Current pointing at the UI scheduler. The channel's asynchronous completion can then still be queued back to the very thread that is blocked waiting on it, so the call sits until its timeout.

I don't want to keep adding more ambient-state resets. Instead I'll run the ProcessRequest call on a thread-pool thread with Task.Run and block on it with GetAwaiter().GetResult(). The completion then has no UI context or scheduler to return to, and GetResult rethrows the original exception rather than an AggregateException, so the existing catch can still call factory.Abort and rethrow. Because nothing is swapped anymore, the finally that restored the context goes away, and that file's System.Threading import is replaced by System.Threading.Tasks. The serialization of _requestData moves onto the pool thread, which should be harmless. It is probably worth checking other agent call sites for the same pattern.

The test has to reproduce the real shape. I'll create a Form so there is a WinForms context, start a task on FromCurrentSynchronizationContext that makes ten BaseData calls spaced 100 ms apart, and pump Application.DoEvents until the task completes so it can run on the UI thread. Then GetResult surfaces any assertion failure. The doc comment should now describe 同步 instead of MainForm's start-up sync.